If encoding the configuration fails in the async `setConfiguration` proxy call, the failure handler runs but the RPC still goes out with incomplete parameters. The caller can then get a second callback or a stray request. When parameter encoding fails, the call should report the failure once and stop.

Right now `setConfiguration` builds `_params` in a try block. When `cfg.Encode()` throws, the catch hands the exception to `fail` if one is given, and then falls through to `RpcCall("setConfiguration", _params, ...)` with a `_params` that has no "cfg" entry. So the server gets a malformed request, and the caller's failure handler may fire twice: once for the encode error and once for the RPC error. If no `fail` handler is given, the exception is swallowed and the bad call goes out silently. The fix is to return null from the catch so no request is sent. That matches the `AsyncRequest` return type, and callers already have to handle a request that never started, since they get `fail`.

I could rethrow instead, but that would change the async contract that errors go through the handler, so I keep the handler and return early. The same pattern sits in other generated proxies, such as `OutletPort.doPowerOperation`, so those need the same early return. A test should make `Encode()` throw and check three things: `fail` is called exactly once, no RPC is dispatched, and the return value is null.